Typing a non-numeric value such as "abc" or "10x" into the page size box on the address book contact page makes the page throw an error when it loads the contact grid. An invalid page size should be ignored so the contact list still shows.

Right now the grid-loading code only checks that PageSizeTextBox.Text is not empty before calling int.Parse on it. Any text that is not a valid integer, including letters or a number too large for an int, throws a FormatException or OverflowException. That exception escapes before ContactSelectPage runs, so the user gets an error instead of their contacts. The fix is to use int.TryParse and assign ContactGrid.PageSize only when it succeeds. Otherwise the grid keeps the PageSize it already has. The empty-string case is still skipped, because TryParse fails on it.

I'm not wrapping Parse in a try/catch. TryParse says what I mean more directly and avoids relying on exceptions. Zero or negative values still parse and still get assigned, and how the grid handles them needs a separate look. A test should cover an empty value, a non-numeric value, an overflowing value and a valid number, and check that only the valid number changes the page size.